FairyGUI objects that run DOTween animations cannot be stopped as a group, for example when the fly-in layer is cleared. There is also no single way to map a point from an object's space into a node's space. Both are needed so that code ported from cocos2d-style scenes works.

The extension class for GObject already builds sequences and callbacks such as showCallBack, but it has no counterpart to cocos's stopAllActions. The new GObjectConvert tweens set the GObject as their DOTween target. Because of that, killing by target with DOTween.Kill(node) stops every tween on the object, including sequences from CreateSequence, if those are targeted the same way (worth a check). LocusAnimationNode calls stopAllActions on each child before removing it on the "remove" page, so tweens do not touch disposed objects.

For point conversion I want one helper that covers both worlds. When targetNode is null, I defer to GObject.TransformPoint with targetObject, which falls back to GRoot when that is null too. Otherwise I go through world space with convertToWorldSpace and then the INode's convertToNodeSpace. Tests should pin down that killed tweens no longer fire OnComplete, and that both conversion branches give the expected coordinates.